The QVTLocation data contract in GalaxyUtilitiesDataContract does not build against the current XmlManagedMsg library. Its field definitions for locName, locType and locId refer to the message types without importing their namespace, and they pass field ids as unsigned literals, which the library's field-definition constructor probably no longer accepts. The class should compile again and describe the same three fields, with the same names, types and ids, through both single-field lookup and the full field list, so serialization keeps working.

Today the class builds its field descriptions in two places. The lookup method switches on an outer key and then on the field id, returning a new Fdef for locName (2290155), locId (2481275) or locType (2492058). getAllFields builds a List<Fdef> holding the same three. The lookup writes Fdef and PrimitiveType unqualified, and the return type List<Fdef> is unqualified too, yet the file's usings cover only System, System.Collections.Generic and System.Runtime.Serialization. Every id is written with a U suffix, which makes it a uint. The surrounding code treats field ids as int: the switch labels and getFieldAttribute's fieldId parameter are both int. C# has no implicit conversion from uint to int, so if the Fdef constructor takes an int id, which is probably the case, each of those six constructor calls fails to compile.

My fix is to import XmlManagedMsg at the top of the file and drop the U from all six literals. Qualifying every Fdef and PrimitiveType in full would also work, but getAllFields already mixes qualified and unqualified names, so a single using statement is the smaller and more consistent choice. All three ids fit easily in a signed int, so removing the suffix changes no value. Casting to int at each call would only add noise.

The same pattern, a missing using plus uint ids, probably appears in other contracts such as QDeleteMediaShelfReqMsg and the BMR one, so those need the same treatment. Because the lookup and getAllFields repeat the same names, types and ids, I have to keep the two in step. A test should check that the project builds, that getAllFields returns exactly these three definitions with their ids and primitive types, and that the lookup returns the matching definition for each id and null for an unknown one.